In the code that orders updates by reboot type, the collection holding updates whose reboot type is RebootImmediately is named `noneList`. Anyone reading it would think it holds updates with no reboot requirement, which is the opposite of what it holds. The name makes the ordering logic harder to review and invites mistakes. The wanted outcome is a method whose names match the reboot categories, with the same grouping and ordering behaviour as today.

Right now the method walks the updates and sorts each one into one of four ArrayLists by its RebootType. It sizes `orderedList` from their combined counts and fills it through InsertArrayList. The order is no-reboot first, then the immediate-reboot group, then reboot-required, then cannot-quiesce. The trouble is only the name: the RebootImmediately case adds to `noneList`, so the name suggests "no reboot" when the group actually needs one immediately. I'm renaming it to `rebootImmediatelyList`, which matches the enum member, just as `noRebootList` and `rebootRequiredList` already do. I'm not reordering or merging the lists. The immediate-reboot group placed ahead of reboot-required may look odd, but it is existing behaviour and outside this cleanup.

The name shows up in several places: the declaration, the switch case, the array-size sum, the list argument of the second InsertArrayList call, and the offset arguments of the last two. Every one has to change together, or the build breaks or an offset silently goes wrong. The offsets are running sums: the immediate-reboot group starts at `noRebootList.Count`, reboot-required at that plus its count, and cannot-quiesce after all three. I'll keep that arithmetic exactly as it is. The related files get similar tidying, such as fixing the `pendingUdpates` spelling and dropping redundant conversions, with no change in behaviour. A test should feed a mix of all four reboot types and check both the final order and that the array length equals the input count.